Dialog code such as the chest-upgrade coin positioning keeps casting a scene element's text field to GJTextField (and its sprite to exSprite) before reading properties like text_width. These casts are noise and hide the element's real types. Element text and sprite access should be typed directly, so callers can read them without casting.

In ChestUpDialog, coin_1 and coin_2 are shifted left by half the text_width of n_1 and n_2, plus 12, so each icon sits beside its centred number. Today every read goes through an "as GJTextField" cast on the element's txt. If that cast ever failed, it would yield null and throw when text_width is read. The cast exists only because txt is typed more loosely than what it always holds. CastleBook does the same thing with spr and exSprite.

I would rather strongly type txt and spr on the scene element class than keep the casts or add helper getters. The arithmetic stays exactly the same, with the same offset and the same halving. I need to check every assignment to txt and spr in the element and loader code, so nothing stores a different type there. I also need to search for other casts that become redundant. A test should confirm the coin offsets come out unchanged for known text widths.